The sensor-range handler that copies NumericUpDown values into a state's sensor limits has a stray extra semicolon after each assignment. This is cosmetic noise that can trip analyzers and readers. It should be cleaned up without changing behaviour, in step with other small naming tidy-ups in the editor.

UpdateFromGUI_nUD reads the Value of the NumericUpDown controls behind scc.MinVal_Ctl and scc.MaxVal_Ctl. It casts each to int and stores them in ai_st.sensors[scc.index].ValMin and ValMax. Each of the two statements ends in a doubled semicolon, so the compiler sees an empty statement after each. It runs fine, but the doubling looks like a leftover edit, and some style checkers warn about possible mistaken empty statements.

I only drop the trailing semicolon on both lines. The casts, the indexing and the order of assignment stay as they are, so behaviour is identical. I am not touching the neighbouring UpdateFromGUI_TB path here. The same tidy-up pass also renames locals elsewhere, such as bBuildE to bBuilt and vabs to varCopies, which is also purely cosmetic. There is no new behaviour to test. A build and a quick check that edited min and max values still reach the sensor is enough.